The November First administration screen, where the payment approval flow is set up, has no test. Nothing checks that the approvers chosen on it and the required number of approvers are actually saved as the payment flow profile. Nothing checks that reopening the screen shows the saved flow, or that removing a user there drops that user from the stored profile. A regression in any of these would silently break who approves payments, so the full round trip needs an automated check.

The UI tests in this class drive the real forms against a test session (`_session`) and then inspect the stored data through it. The November First administration form has no such coverage yet. Judging from the controls the test will touch, `ctrlNovemberFirstAdministration` has a `lwPaymentApprovers` list of candidate users, `btnAdd`/`btnRemove` buttons, a `lwPaymentFlowUsers` list holding the flow, and `nudNumberOfApprovers`. Saving happens through the form's `AcceptButton`. How saving maps onto the step flow profile still needs a look, but the test only depends on what `_session.Flow.GetPaymentFlowProfile()` returns.

I will write one test that runs the round trip twice. First it opens the form, records each candidate item's `ToolTipText` (probably the login), selects all candidates, adds them, sets the approver count to 2 and accepts. Then it asserts that the profile type is `StepFlowProfileType.PaymentFlow` and that the users' logins match the recorded order. Second, it reopens the form and asserts that `lwPaymentFlowUsers` lists the same logins and that the count reads 2. It then removes the first user, accepts, and asserts that the stored users equal the original list minus its first entry. Doing both passes in one test pins the full loop of write, load and delete, which separate tests would not.

Order matters in these assertions. They assume the add operation keeps the candidate order and that the profile returns users in that same order. If ordering turns out not to be guaranteed, I will need to compare as sets instead. The test also needs at least one candidate approver in the seeded session, or removing item 0 fails. Each form is disposed through `using` before the profile is read, so the reads reflect only what the accept button saved.